The line printed when inspecting a target builds its optional motor-speed suffix with a second string.Format nested inside the outer one, which makes a long format call harder to read. I want it written the same way as the alpha value beside it, with identical output.

The inspection output is one big string.Format with eight arguments. The last argument, when `joint` is not null, is itself a string.Format producing " motor {0:0.##}" from `joint.motor.motorSpeed` under CultureInfo.InvariantCulture. The alpha value in the same call is already formatted by calling ToString("0.###", CultureInfo.InvariantCulture) directly. Having a format call inside another format call's argument list makes the line harder to scan. I am not fixing a bug here. This is a readability and consistency cleanup.

I will build the suffix by joining " motor " with `motorSpeed.ToString("0.##", CultureInfo.InvariantCulture)`. This keeps the invariant culture, so the decimal separator stays a dot on any locale, and keeps the same "0.##" pattern, so whole numbers print without decimals and others print at most two. I prefer this to moving the motor speed into the outer format, because the "motor" label must disappear entirely when there is no joint. The null case still produces an empty string. A test should check three things: the empty suffix when `joint` is null, the rounding to two places, and the dot separator when a comma-decimal culture is active.